When a sale's details are saved, the diamond A, diamond B and "SO" weights recorded for each line item are sometimes wrong. They appear shifted, or they are taken from unrelated grid columns, probably because the layout of the details grid no longer matches what the save routine expects. Each item's saved weights need to match the values shown in the Weight_Diamond_A, Weight_Diamond_B and Weight_OS columns, whatever order the grid's columns are in.

The save loop builds the insert parameters for each row of DG_Details. For @Weight_Diamond_A, @Weight_Diamond_B and @Weight_SO it reads cells by fixed positions 15, 16 and 17. Right next to them, @Weight_995 is already read by column name. So at least one weight column is addressed by name, which suggests the grid's columns have moved or been added over time. Ordinal lookups silently pick up whatever happens to sit at that index, and that explains the wrong values. I'll switch these three to name-based lookups, as @Weight_995 already does, rather than correcting the numbers. New indices would break again the next time a column is inserted.

The catch is that the grid column feeding @Weight_SO is named Weight_OS, not Weight_SO. I need to confirm the column's Name really is "Weight_OS", because a wrong name throws at runtime instead of quietly misreading. @Weight_Gold still uses index 13. I'm leaving it as is for now, but it deserves a check against the current layout, since it has the same risk. Blank cells still go through .Value.ToString and would throw if the value is Nothing, exactly as before. A test should save an invoice whose items have distinct diamond A, diamond B and OS weights, then confirm the stored row carries each value in its matching field.